The config and achievement XML files for ud_god are located by joining the folder and file name with a hard-coded backslash. That only works on Windows. On macOS, Linux and mobile the backslash becomes part of the file name, so settings and achievements are written to, or looked for at, the wrong place and do not persist. Saving and loading should work on every platform the game ships to.

At present, CreateXML_cfg, LoadXML_cfg, CreateXML_ach and LoadXML_ach each build a FileInfo from _FileLocation + "\\" + a file name (_FileName or _FileName_ach). On non-Windows runtimes the backslash is not a directory separator. The result is probably a single oddly named file in the parent directory, or a path that never matches on load, so t.Exists gives the wrong answer. The fix is to let the framework join the parts. Path.Combine uses the platform's separator and also copes with a _FileLocation that already ends in a separator, which concatenating Path.DirectorySeparatorChar by hand would not. A shared helper is an option, but there are only four call sites, so I keep each one a direct one-line substitution.

One edge case: if a file name were ever rooted, Path.Combine would return it unchanged and ignore _FileLocation. These names should be plain file names, so that is fine. I also update the summary comment, which still says the path is joined with a backslash. The rest of the project still needs a look for other "\\" concatenations. A test should round-trip a config and an achievement save, with the location both with and without a trailing separator, and check that the file lands inside _FileLocation.